Clean up dead state in the PDF signing path. SignProxy keeps a shared static Stopwatch that is restarted and stopped around every single-file signature, but its elapsed time is never read. That makes the code look as if it times signatures when it does not. It is also one shared static object touched on every sign. Signing behaviour and output paths must stay the same.

In SignSinglePdf, the static _watch is restarted before the SignParameterBuilder is created and stopped after PdfSignHelper.Sign writes to outPath. Nothing uses the elapsed value: there is no log call and no return of it. _logger is right there, so one option is to log the duration. But nobody has asked for timing, and logging it would add output for every file. Removing the Stopwatch keeps things honest. Because it is a single static field, it would also give wrong numbers if signing ever ran in parallel, which is another reason not to expand it.

With the field gone, the System.Diagnostics using is no longer needed, as long as nothing else in the file depends on it. The rest of SignSinglePdf stays as it is: building the parameters, choosing the certificate and chain, and making the output path from the directory, file name, setting.Suffix and ".pdf". There is no behaviour to test; a build is enough to confirm the dead member is gone.